Two problems show up in the day/night cycle. The sun stops turning smoothly once its angle passes the top of the sky, and the moon does not stay opposite the sun; instead it flips from frame to frame. Separately, the materials tinted by the time of day change category as the day goes on. Opaque ones start fading in reverse, and transparent ones can stop fading at all. The sun and moon should move steadily through the whole day, and each material should keep the fading behaviour it started with.

For the sky, I currently build new euler angles each frame for `sole`. I read `sole.eulerAngles.x`, add the change `rotazione - rotazioneAccumulata`, and force z to -90. Unity's euler readback isn't unique, though. Once x goes past 90 it comes back as a smaller x with y and z flipped, so adding to the read value goes wrong. The moon is worse. It takes its own previous x plus the change plus 180 every frame, so it gets another half-turn added each frame. Rather than patch the readback, I'll apply the change as an incremental rotation on the sun's own axis with `Rotate(..., Space.Self)`, leaving its orientation as a quaternion. The roll the old code set is probably meant to make that local axis match the intended arc, but I should check it in the scene. The moon then gets `sole.rotation` times a fixed 180° turn, so the half-turn offset is exact and can't drift.

For the materials, `Aggiorna` decides between direct and inverse alpha with `listaMateriali[i].color.a < 1f`. The same loop writes that alpha, so the classification follows whatever was written last. An opaque material whose gradient alpha drops below 1 flips to inverse, and a transparent one that gets `1 - a` equal to 1 flips back. I'll capture a per-material flag once in `Start`, before the first `Aggiorna`. One caveat: these are probably shared material assets, so in the editor a previous play session may leave altered alpha behind. A null entry in `listaMateriali` would now also throw in `Start`.

Tests should run the clock through a full day. They should check that the sun's angle increases steadily past 90° and that the moon stays 180° from the sun. They should also check that a material's fading mode stays the same even when its alpha reaches 1 or drops below it.